The preferences form still carries a designer-default button name: the "....." button beside the CAD format text box is called button1 and its click handler is button1_Click. Nothing in the name says what the button does, so anyone reading the form code, or a test that drives the form by handler name, has to look up which control it is. The button and its handler should get names that say they open the CAD format selection, matching the other controls on the form. The button's behaviour and appearance must not change.

Today the preferences form declares a Button field named button1 and creates it in InitializeComponent. It adds it to group3dView's controls, sets its location, size, tab index and "....." text, and wires its Click event to button1_Click. That handler opens a FormFormatoCad dialog in SETTA_PREFERENZE_USAGE mode and shows it modally. The neighbouring controls already have descriptive names: txtFormatoCad, lblFormatoCad, btnProxy, lblServerProxy. button1 is the odd one out, a leftover designer default, and it hides the button's purpose.

I am renaming it to btnFormatoCad and the handler to btnFormatoCad_Click. That follows the btn/txt/lbl prefix pattern and ties the button to the txtFormatoCad and lblFormatoCad controls it sits beside. The rename has to reach every place the old name appears in this file: the field declaration, the constructor call, the Controls.Add into group3dView, the designer comment header, each property assignment, the Name string, the event hookup and the handler method itself. Changing the Name property string to "btnFormatoCad" matters if anything looks up controls by name at runtime, so that still needs a look. Location (307, 29), Size 24×24, TabIndex 3, the "....." text and UseVisualStyleBackColor all stay as they are, so the form looks and behaves the same. I could keep the handler name and only rename the field, but a handler called button1_Click wired to btnFormatoCad would be more confusing than before.

Other files are affected. A test that opens each form reflects on the FormPreferenze handler by its string name "button1_Click", and that has to become "btnFormatoCad_Click". Otherwise the reflection lookup fails at runtime with no compile error to catch it. I should search the project for any other string or code reference to button1 on this form before finishing. The same pass fixes similarly unclear local names elsewhere: the h/hDIF directory variables, sUrlReleaseNotes, oUriBuiltder, b2D, strErrorMsg, verdeTxt and oID_FAM1_queryRow. These are local renames that do not change behaviour.

A test should pin down that the preferences form's CAD-format button is reachable through btnFormatoCad_Click. When invoked, it should open the CAD format dialog just as before, and the form's proxy flow should continue afterwards. Checking that no member named button1 or button1_Click remains on FormPreferenze would stop the old name from coming back.